The SQL-backed test classes each provision their own throwaway database and carry their own copy of the same plumbing. LicenseJobsTests and SferaJobsTests both run setup-db.sh through /bin/sh and both hard-code the loopback server, the sa login and its password. Each also has its own way to open a connection and run parameterised statements, and its own way to find files in the repository. The setup rules can drift apart, and every new test class would copy them again. I want one shared way to create a named test database, run statements against it and locate repository files, with the existing tests behaving as before.

Today LicenseJobsTests has a private RepoFile helper. It walks up from AppContext.BaseDirectory until it finds a relative path, and the class uses it twice. FtpStandIn uses it to find stubs/ftp/ftp-server.py. The nested Db class uses it to find stubs/SqlClient/setup-db.sh, which it runs for the LICTEST database inside a Lazy<Task> wrapping Task.Run. CompanyAsync awaits that task and builds SubiektOptions with 127.0.0.1, sa and Haslo123!. It then opens a SqlConnection and loops over five SQL strings, adding @lic, @name and @nip only when the text contains them, and maps null values to DBNull.Value. SferaJobsTests repeats the same process launch for SFERATEST and has its own Open, Cmd and Exec helpers.

The trouble is duplication, not a broken test. Any change to the script path, the credentials or how parameters are bound has to be made in each test class. I plan to move this into a shared TestDb helper. Create(name) provisions the database and returns the base SubiektOptions. Exec(options, sql, args) binds positional @p0, @p1 and so on. RepoRoot gives the repository root. SferaJobsTests already uses the positional @pN style, so I adopt it here too, rather than keeping the named-parameter check that only looks for the name in the SQL text.

In LicenseJobsTests, Db.Setup becomes a Lazy<SubiektOptions> holding the result of TestDb.Create(Name). That way the database is created once per test run, and the options come from the same place that created it. CompanyAsync no longer needs to await anything, so it stops being async and returns Task.FromResult(s). Its signature stays Task<SubiektOptions>, so the callers stay as they are. The two DELETEs and three INSERTs become separate Exec calls. The literal N'Adres główny' and the fixed NIP become parameters, which adds parameters to a statement that had only literals. RepoFile goes away, and FtpStandIn builds the script path from TestDb.RepoRoot with Path.Combine.

I need to watch null handling. licNip and adrNip are nullable, and the old loop turned null into DBNull.Value. SferaJobsTests never passed null to its Exec, so I must make sure the shared Exec does that conversion. Otherwise AddWithValue with null leaves the parameter without a value, and the INSERT fails. Another point is that each Exec probably opens its own connection. With five calls per CompanyAsync that costs more, but it is fine for tests. The Lazy default is thread-safe, so parallel tests in the class still get a single setup. But it also caches an exception, so a failed setup fails every later test the same way, as the old Lazy<Task> did.

Other things need to change too. SferaJobsTests drops its process launch, Open, Cmd, Exec and the System.Diagnostics using. It creates its base options through TestDb.Create and builds Rows' connection from them. It probably also drops its own RepoFile if nothing else in it uses one, and I need to check that. The shared helper must also keep the script's non-zero exit check, with the error output in the message, so a broken SQL Server setup stays easy to diagnose.

For tests, the existing licence tests are the main check. They should pass unchanged, including the cases where licNip or adrNip is null, because those exercise the DBNull path through the new Exec. The FTP tests confirm that RepoRoot resolves ftp-server.py. A run of SferaJobsTests confirms the seeding of warehouses, users, products and units still works through the shared helper.